The radio part currently sits in the grass north-west of the landing point, at (58, 0, 72). That places it well away from the radio mast it repairs. It should lie in the grass north-east of the mast, near the mast and its signal zone, so the errand reads as local to the mast. The scripted playthrough test must still collect the part, light the mast and show the signal.

The scene setup creates "RadioPart" as a CPickableItem with item id 501. The mast's CQuestItemObjectActivator turns on its light when that item is used. I am moving the part from (58, 0, 72) to (80, 0, 72), which shares x with the MastSignal zone at (80, 0, 64), and I am updating the comment to say north-east of the mast. Only the position changes. The item id, count, tag and layer stay as they are.

The playthrough test drives the player with timed axis inputs, so its route has to follow the new position. From where the player stands after stepping right and confirming MastLight is still hidden, it now holds Horizontal +1 and Vertical +1 for 2.8 s. It then releases vertical, keeps moving right 0.5 s, and presses Interact. The test then asserts that the inventory holds one item 501, after that it comes back left and down to the mast, and the test asserts that MastLight is shown. Previously the same walk both lit the mast and reached the signal. Now the player no longer overshoots past the mast, so I add a short right-then-left nudge before asserting MastSignal/Signal. The durations are guesses at movement speed and probably need tuning, so the asserts must keep pinning pickup, light and signal at each step.